When writing input posts to disk keeps failing and the retry attempts run out, the preserver gives up silently. Nobody can tell that the posts weren't saved or why. The final failure should be logged with the target path and the underlying exception, so it can be diagnosed.

In the write loop of InputPostsObjectPreserver, a bare catch (Exception) discards the exception. Once attempt reaches MaxAttempts, the loop just breaks. The caller gets no indication and no trace is left, so a disk or permission problem simply shows up as missing posts. I want to capture the exception as e and log it only on that final attempt, before the break, with a message naming the path. MivaTro.Enterprise.Logging's LogManager.Log seems to fit, taking a source name, a message and the exception. That needs the using directive.

I'm not logging every failed attempt, because transient failures that later succeed would be noise. I'm not rethrowing either, because that would change the preserver's contract with its callers. A test should force every attempt to fail and check that exactly one log entry is written, carrying the path and the exception. It should also check that a failure followed by a success logs nothing.